The model view's handling of table, column and model-change events no longer fits the reworked data model and filtering code. Whether a table counts as filtered in is meant to be decided by one filter check when the filtered-in tables are read. This code still keeps a separate stored flag in step by hand, so the two can disagree. Table and column lookups also still use the older keys and helpers. The handlers should follow the current APIs, so that table type changes, added tables, added columns and forwarded model changes stay consistent with what the filters report.

Today `handleTableTypeChanged` builds a candidate view with `getTableView`. If the table is already in scope and still qualifies, it takes the existing view from `InScopeTables` and compares `IsFilteredIn` with `PassesTableFilter`. It calls `SetTableFilteredIn` only when they differ. That stored flag is the root problem. The filtered-in table collection and the enumerator now ask `TableFilteringAllows` each time, so a flag maintained here is redundant at best and stale at worst. I will drop the whole sync block. The existing in-scope view stays, which keeps its state, and its filtered-in status simply follows the shared check. I considered keeping the compare-and-set and only swapping in the new predicate. That would still leave two sources of truth, so I am not doing it.

The rest is aligning with the current model API. New views come from `GetNewTable` in place of `getTableView`, both in `HandleTableAdded` and in the type-change handler. Removal from `InScopeTables` uses `t.KeyValue`. `HandleColumnBaseAdded` looks the table up by `e.Table.KeyValue` and calls `AddColumnView`. Forwarded model changes go through `ResolveModelChangeDependencies`, still with a fresh `ModelChangeEventArgs` built from the model's. The out-of-scope branch of the type-change handler and the comment that still mentions `getTableView` need a look so they match. I also need to check that `e.Table` is never Nothing for a newly added column, and that the `InScopeTables` indexer still returns Nothing for unknown keys, since the ignore path relies on that.

A test should pin down several things. After a type change on an in-scope table that still qualifies, the same view instance remains in scope. Its presence among filtered-in tables should match the filter. A table that stops qualifying should leave the in-scope set. A column added to an out-of-scope table should be ignored. A column added to an in-scope table should gain a column view.